The stub methods in the cmpaupossch_ namespace return fixed values, but each one first sets up a throwaway local for that value. Some are set from default(T), and a few are reassigned the same value before returning. GetControl, GetDataItem, GetVariable, GetDisplayURL, the data-item instance counts and their _Start/_End/_ErrHdlr hooks all follow this pattern. The indirection makes readers wonder whether the value is ever meant to change, and it pads every method. I want each of these methods to return its constant directly, with the same results and the same exception handling as now.

Each of these members works the same way today. A local is declared before the try block: an IControl or IGlobalVariable set from default(T), a string set to "", or a long set to 1. Inside the try block the method returns that local. In most of the instance-count methods and the display-URL hooks the local is assigned its value a second time, with "lInstance = 1; // no of instances" or sTabURL = "", before the return. GetDisplayURL declares sTabURL without an initializer and assigns it only inside the try. Nothing between the declaration and the return ever changes the value, so the variables only carry a constant from one line to the next.

The cost is readability, not behaviour. A reader who sees "IControl iControl = default(IControl);" has to stop and work out that it means null, and several comments exist only to explain that. The repeated assignments suggest that the count of instances or the URL was once meant to be computed, which sends readers looking for logic that isn't there. Returning null, "", or 1 directly makes the stub nature obvious.

I could instead delete the try/catch wrappers as well, since a bare return of a literal can't throw. But every method in this file follows the same try/catch shape with its own handler. I'm not changing what those handlers do, and removing them in some methods would make the file inconsistent. I'll keep the try/catch blocks exactly as they are and only change what sits before the return.

On types, returning null from a method declared to return IControl or IGlobalVariable gives the same value as default of a reference type, provided these are interfaces as the I-prefix suggests. The long methods returning 1 convert the int literal implicitly, so nothing changes there. The empty-string methods return "" just as before. Callers see exactly the same values.

Where a comment explained the default(T) trick, I'll reword it to state the meaning plainly: null means no control, or no variable. The comments that describe behaviour, such as one instance being reported so callers iterate exactly once, an empty URL for every tab, or the runtime's own lookup result standing, are still true and stay. The inline "no of instances" remarks go along with the redundant assignments. Other members in the file that use the same pattern but fall outside this group may deserve a look, but I'll keep this pass limited to the ones listed. Since the value each method returns stays the same, nothing outside these bodies needs to change.

A test here only needs to lock in the existing contract. The GetControl and GetVariable methods, including the _Start, _End and _ErrHdlr hooks and the ref-Hashtable overload, return null for any input. The GetDataItem and GetDisplayURL methods and their hooks return an empty string, not null. The GetDataItemInstances methods and their hooks return 1. Running these checks with arbitrary IDs, names and instance numbers confirms the outputs don't depend on the inputs, both before the cleanup and after it.